The picture mini-games (the moving-picture game and its siblings) have picked up noisy, redundant code. Sequence arrays are built with more ceremony than needed, a throwaway local holds a value used only once, and numeric comparisons carry conversions that add nothing. This makes the scripts harder to read and review. I want these spots tidied into their plainest form. Picture order, the sound-length lookup and the boundary reset of the moving pictures must all behave exactly as they do now.

In MovingPic, `pic_run_sequence` and `pic_show_sequence` are built by passing an explicit `new object[]{0,1,2,3}` to the `UnityScript.Lang.Array` constructor. That constructor probably takes a params object array, so passing the four values directly should give the same four boxed ints. The sound-timing code copies `(int)pic_run_sequence[cur_num]` into `tmp_l` only to index `voice` on the next line, so I can inline it. The boundary checks compare `moving_pos[0]` against `Conf.X*1f` and `moving_pos_M[0]` against `Conf.X_M*1f`. The position arrays are incremented by `moving_speed` and assigned from `Conf.X - 220` and `Conf.X_M - 300`, so they are probably float. If they are, C# already promotes the right-hand side, and the `*1f` does nothing.

FillWord gets the same constructor simplification and loses a stray double semicolon. CorrectPic drops the `(float)` casts on `Screen.width` and `Screen.height` in the GUI scale. That only keeps its meaning if `Conf.X`, `Conf.Y`, `Conf.X_M` and `Conf.Y_M` are floating types. Otherwise the division becomes integer division and the scale breaks. I still need to check how `Conf` declares them before relying on it.

The main risk is a params overload resolving differently. For example, a single array argument could end up as one element instead of being spread. Four separate int arguments avoid that ambiguity. A check should confirm that both sequences still contain 0 through 3 in order before shuffling. It should also confirm that `voice` is still indexed by the current run-sequence entry. Finally, the moving pictures should still reset when they reach or pass `Conf.X` or `Conf.X_M`, since the comparison stays `>=`.